In the character editor, pressing the previous arrow on a part that has no options sets its value to -1, an invalid index. The next arrow should not be trusted there either. With zero options, both arrows should leave the value unchanged so no bad index reaches the persona.

Prev reads onGet() and, when current - 1 drops below zero, wraps by calling onSet with max() - 1. Its own comment admits that a max() of 0 makes this -1. Next wraps to 0 at the end and re-reads max() on each click. I haven't confirmed what it produces with zero options, but cycling means nothing there, so it should be guarded too. The invalid value then flows into whatever the part setter does, and probably into the persona that saving now hands to the protagonist.

Clamping inside the wrap branch would only cover Prev. Returning early from both methods when max() <= 0 is simpler and also handles a negative count. Because max() can change between clicks, the check has to run per click rather than once at setup. I'll also drop the outdated -1 note from the comment. Tests should assert that neither arrow calls onSet when max() is 0, and that wrapping still works with max() = 5 in both directions.